The MdpIterator class in Prohver needs a small readability cleanup. The field that records whether we compute minimum or maximum probabilities is spelled `minProp`, while the constructor parameter it is assigned from is `minProb`, so readers stumble over the mismatch. The unbounded iteration loop keeps an iteration counter that is incremented but never read. In the scheduler search, the loop variable over choices carries an arbitrary numeric suffix. None of this changes results, but it makes the value-iteration code harder to review. Please tidy it up with no change in behaviour.

In MdpIterator the private boolean `minProp` chooses between minimum and maximum probabilities. In the matrix-vector step it sets the start value for each state (1.0 for min, 0.0 for max) and picks between Math.Min and the max branch. The constructor assigns it from a parameter named `minProb`, so the field name looks like a typo for "probability". I am renaming the field to `minProb`. Its declaration, its constructor assignment and every read have to change in the same edit. Because field and parameter will then share a name, the constructor must keep `this.minProb = minProb`. Without the `this.`, the parameter would be assigned to itself and the field would stay false. I also want to search the rest of the class for any other read of `minProp` I might miss; the compiler will reject any leftover reference anyway.

The unbounded iteration loop declares `uint i2 = 0` and increments it on every pass. It is never read: it decides nothing, is returned nowhere and is logged nowhere. It looks like leftover debugging. I could turn it into a real iteration cap or a log message, but either would change behaviour, and this change should be a pure refactor. So I remove it. The loop keeps running until IsUnboundedPreciseEnough holds, calling MatrixVectorMultiply and swapping unifProbs with unifProbsPrime each time, the same as now.

In the scheduler construction, the inner loop over a state's choices is named `choice1`, which suggests a second counter that does not exist. I rename it to `choice`. Before that, I check that no other variable named `choice` is in scope in that method; if one were, C# would refuse to compile. The loop body is unchanged apart from the name: stateHasScheduler.IsSet, GetChoiceBegin and GetChoiceEnd, and scheduler.SetElement now take `choice`.

Every edit is local to the file and private, so no callers are affected. Any existing tests that run both min and max queries on a small MDP should give the same numbers and the same chosen scheduler before and after. The key case is min: if the constructor assignment went wrong, the field would stay false and a min query would quietly give max results. That is the case a regression test should cover.